The Serenity sign-in tile does not show up as tied to a user account. The credential already works out the user's SID, but LogonUI never asks for it, because the class does not expose the newer credential interface that carries it. The startup update check also never runs: it waits for the service config and then stops, so the "Update Available" link can never appear. The tile should be linked to its user's SID, and once the config is ready the configured update endpoint should be checked. Logon, unlock, CredUI and change-password behaviour must stay as it is.

Today CredentialProviderCredential implements only ICredentialProviderCredential. That interface ends at ReportResult, so the public GetUserSid method on the class can never be reached through COM. LogonUI queries for the second credential interface to learn which user a tile belongs to, and our credential does not answer that query. The provider side already implements ICredentialProviderSetUserArray and keeps a user list, so the SID half is in place. Only the credential's declared interface is missing.

The fix is to have the class implement ICredentialProviderCredential2. The interop declaration re-states every base method with `new` and PreserveSig, in vtable order, and then adds GetUserSid. The existing method signatures already match it, so no bodies change for this. I considered listing both interfaces on the class. ICredentialProviderCredential2 inherits the first one, though, so the COM wrapper should still answer a query for the base IID. I still want to confirm that with a query test and not assume it. Because the derived interface re-declares the methods, the class's virtual methods have to bind to both slots. Using implicit public implementations should make that work without any explicit interface stubs.

While I'm in this file, I'm moving the return codes to the shared Constants.HRESULT grouping. The provider already uses that grouping for E_NOTIMPL, and mixing the two styles is confusing. Every `return Constants.S_OK` becomes `Constants.HRESULT.S_OK`: Advise, UnAdvise, SetSelected, SetDeselected, the field getters and setters, CommandLinkClicked, every exit from GetSerialization, ReportResult and GetUserSid. If I miss one, the build still succeeds, because Constants.S_OK is still defined, so the compiler will not catch it. The status-info table and the success check in ReportResult move from casts of Enum.NtStatusType to CredentialStatus constants. Before trusting that swap, I need to check that CredentialStatus gives int values identical to the old enum, since NTSTATUS values are compared straight against the ntsStatus and ntsSubstatus LogonUI passes in. A wrong value would map an error to the wrong message. Worse, a wrong success value would restart StartScanningDevices after a good logon, or skip the restart after a failed one.

The update check is a plain omission. The parameterless CheckForUpdates polls serviceConfig.ConfigReady every 500 ms and then returns, and its own comment says the URL overload is not called from there. The simplest correct behaviour is to keep that wait and then call CheckForUpdates(serviceConfig.UpdateEndpoint). Calling the URL overload directly from wherever the parameterless one is started would race the config load. Both methods are async void, so an exception in the URL overload will not come back to the caller. I still need to check how that overload handles a null or empty endpoint, and whether it fails quietly when there is no network at the lock screen.

The edge cases are modest. In CPUS_CHANGE_PASSWORD, several methods return S_OK early, and that early return stays. GetUserSid may now be called for tiles where no user resolves. It should still return the same HRESULT with whatever sid it produces, and whether LogonUI accepts a null SID there still needs a look. The update check may also run while the tile is deselected or after UnAdvise, so the code that shows the "Update Available" link should not touch a released events object.

For tests, I want these pinned down. A COM query for both credential IIDs succeeds on one instance, and GetUserSid through the second interface returns the expected SID. ReportResult with the success code leaves scanning alone, and any other status restarts it. The two status-info entries carry the logon-failure and account-restriction/disabled codes with their messages. Once ConfigReady flips, CheckForUpdates calls the URL overload exactly once with the configured endpoint, and it does not call it before the config is ready.